The host can start a level or a cutscene, but it has no way to open the level in the level editor (workshop mode). That means a user can't run the editor from the command line, and nothing can drive the editor's tracks and windows headlessly. Level runs need a `--workshop` option that opens the level in the editor. Without it, the level should keep starting as it does today.

Today Program.Main reads the level name and then loops over the options. `--frames` sets the frame count, `--press` sets the Escape frame, `--keys` parses key spans, and `--gog` sets GameOptionsController.Instance.IsGOG. Nothing picks workshop mode. The loader is getting a static EnterPointGame.IsWorkshop flag. It copies that flag into GameController.Instance.IsWorkshop right after the controller is created. Once the spawners are launched, it adds a WorkshopController when the flag is set. So the start only has to set that static before Levels.Register runs and the level loads. That matches the flag's doc comment, "set by the start before the level loads". I'd rather set it there than on GameController, because the controller doesn't exist yet while arguments are parsed, and the loader would overwrite it anyway.

The new option should follow `--gog`. It's a bare switch that takes no value, so it doesn't advance i. The usage text and the summary comment both need `[--workshop]` added. Because the flag is static, it stays set for the rest of the process. That's harmless for a single host run, but tests that set it themselves should reset it, which the new WorkshopTests do in a finally block. A test should pin down that workshop mode makes GameController.Instance.IsWorkshop true and brings up the editor, while a plain run leaves it off.